The public methods on Tournament_ModuleDisplay take cryptic one-letter or abbreviated parameters. SetOriginalSize takes `i`, and SetActions takes `des`. At call sites and in IDE hints, nobody can tell what these arguments mean. The parameters should have self-explanatory names, with no change in behaviour.

SetOriginalSize(float i) multiplies originalSize by its argument unless IsEndModule() is true. The name `i` reads like a loop index, though the value is really a scale factor. SetActions(System.Action des, System.Action<TournamentBracketDTO> info) stores `des` into deselectCallback and `info` into infoCallback. `des` is an unclear abbreviation, especially next to the fully named `info`. I'll rename them to `multiplier` and `deselect`, matching what each value does and the field it feeds. I'm keeping `info` because it already reads fine alongside infoCallback.

This is purely a naming change. The method names, parameter types and order stay the same, so positional callers don't need to change. C# named arguments are the one exception. Any caller writing `i:` or `des:` would break, so those call sites probably need a quick search. No behavioural test is needed. Existing behaviour, such as the IsEndModule guard and callback assignment, remains unchanged.